Two problems need fixing in the course scenes. After a shot, if the player touches the resting ball and lifts the finger without dragging, the ball fires again with the previous shot's force. It should not move at all. Also, when the ball rolls over a gem in a scene with no GameManager, it should pass over the gem and leave it where it is.

In DragShotMover2D, a touch that begins on a stopped ball sets mouseDragging and creates the aim line, but it never clears forceVector. If the finger lifts without any Moved phase, the release path probably applies whatever forceVector the last drag left behind, which fires the ball with the old shot's force. The cleanest fix is to reset forceVector to zero when a drag begins, instead of clearing it after the release. That way every touch starts from nothing, however the previous one ended. I will also handle TouchPhase.Canceled by ending the drag and destroying the line, so an interrupted touch does not leave dragging on or a line left over.

For gems, the collect script on the ball sprite probably assumes a GameManager exists when it hits a "collectible" trigger. I still need to look at how it finds that manager and make it skip the pickup when there is none. In CourseTests I will pin both cases down. After the existing shot, a tap-and-release at the ball's screen position must leave Body.velocity at zero. In a bare scene with only a ball and a trigger gem, the gem must stay at the origin after a couple of steps.